Three fighter behaviours need fixing and pinning down with tests. When the player is hit on their last life, the game does not end. A bot spawned with no player to target throws a NullReferenceException every frame. A fighter does not report a wall standing just in front of it as its forward hit. The wanted outcome: a hit on the last game life finishes the level, a lone bot runs cleanly, and a layer‑8 wall ahead becomes `hit_forward_obj`. This matters because matches cannot end correctly and the log fills with errors.

The present push test stops once the pushed bot comes to rest. It says nothing about what happens when the player loses their last life. In `easy`, the shot path decrements `scriptplayer.life` but then tests `life`, which is the game's own counter. So the end condition probably reads the wrong value, and `finish()` is never reached from that path. I will check that condition against `scriptplayer.life`. I also want the bot spawn to pick a single `targetspawn` entry, so position and rotation come from the same point instead of two separate random picks.

I am extending the existing test rather than writing a new level. It already builds a player and a bot, so I only need to give it a `GroupUi` for `UIlife` so the life display can update. Then I set `e.life = 1`, send `takedmgB` to `scriptplayer` as the player's button would, and assert `isfinish`. The exact route from `takedmgB` to `finish` still needs a look.

For the lone bot, I will build a level without `create_player` and run two frames. I capture console output with a shared `Printed` helper in `World` and assert there is no NullReferenceException, not merely that the frames return. Logged exceptions are printed, so this catches them. The bot's per‑frame targeting code still needs a look for where it dereferences a missing player.

For the forward hit, I place a BoxCollider on layer 8 at 0.9 in front of the fighter and 0.35 up. After one frame, `hit_forward_obj` should be that same object.